The passport packer works, but it is hard to read. Its lookup table from protocol parameter strings such as "101" or "214" to bitmasks is a field called `hash`. Its array of single-bit values is called `helper`. The mask pulled out during serialize and deserialize is held in a local called `att`. None of these names says what the data means, so anyone reading the packing logic has to work out how the table, the bits and the 16-byte fields relate.

I want descriptive names for these pieces. The same class appears in another source file, and both copies should use matching names. Behaviour and the byte layout must stay exactly the same.

`PassportInfoPacker` builds a `Hashtable` in its constructor. The table maps three-character keys (level, direction, and request type in hex) to integers such as 0, 32, 36, 37, 38 and 56. It also keeps a six-entry byte array of single bits, 1 through 32. Serialize and deserialize both work the same way. They build the key, reject it with `InvalidPassportException` if it is not in the table, and read the integer. The length starts at 4 and grows by 16 for each bit of the array that is set. They then walk the bits from high to low, and `switch` on the bit to decide which 16-byte field goes next (0x20 is the PassportID GUID, for example). So the integer is really a mask saying which fields are present, and the array is the list of field flags. The names `hash`, `helper` and `att` hide both facts.

The fix is a pure rename. The table becomes `fieldMasks`, the bit array becomes `fieldFlags`, and the local `att` becomes `fieldMask` in both the serialize and deserialize paths. I considered replacing the string keys with an enum or turning the flags into a `[Flags]` enum, which the bit tests in the code almost suggest. That would change types, possibly reach into `PassportInfo` handling, and risk changing the wire behaviour. The goal here is readability with no change in behaviour, so I keep the `Hashtable`, the keys, the values and the loop structure exactly as they are.

A second copy of `PassportInfoPacker` lives in another file in the same namespace. It uses the same `hash` and `helper` names, plus its own unclear locals: `padRequestType`, `temp` for the parameter key, and `passportParam` for the mask. I rename those consistently too (`requestType`, `param`, `fieldMask`) so the two copies read the same. In that copy `temp` is also the prefix of `temp_buffer`, which is a separate variable, so I have to be careful that renaming the key string does not touch the buffer. Other parts of the project may also refer to these names. They are private fields, so probably nothing outside the class does, but a quick search is worth doing before I finish.

The edge cases are about making sure nothing shifts. A key starting with "0" is still rewritten to "002" before lookup in serialize. Masks of 0 still give a 4-byte buffer. The high-to-low field order is unchanged because only the array name changes, not the loop bounds `fieldFlags.Length-1` down to 0. The `switch` cases still compare against the same byte values. In the first file the flags are written in decimal and in the other in hex, but the values are identical, so both copies agree.

Because nothing functional moves, this is mostly a compile-and-compare exercise. Still, the renamed locals in the deserialize path must all refer to the same mask. If one `att` were left behind, or a reference pointed at the wrong variable, the length check against `input.Length` would quietly break.

A test should pin down the byte output for several keys. A mask of 56 covers bits 8, 16 and 32, so it should give 4 + 3×16 = 52 bytes, and a mask of 0 should give 4 bytes. Serializing and then deserializing should round-trip `PassportInfo`, including `RequestType` and `PassportID`. An unknown parameter should still throw `InvalidPassportException` with the same message. Ideally these tests run against the buffers produced before the rename, so any drift shows up straight away.